Objects holding the same variant data can still get different hash codes, which breaks them as dictionary keys or in hash sets. A variation whose available variants come as a different array, or in a different order, hashes differently. An illegal combination that lists its variants in another order also hashes differently. Hash codes should depend only on content, with variant order ignored and null and empty names treated alike.

The first GetHashCode multiplies the Variation hash by 397 and XORs it with AvailableVariants?.GetHashCode(). For an array that is the reference hash, so two objects with identical variant lists in separate arrays almost never match. It also treats a null Variation and an empty one differently. The illegal-combination hash looks only at elements 0 and 1 of IllegalCombination, in position order, so reordering changes it and later elements are ignored. I still need to check that Equals on both types compares order-insensitively and treats null and empty names as the same. The hash has to be at least that loose.

I'll map each variant to a string, with null becoming empty, take Distinct, and fold with XOR starting at 0. XOR ignores order, and Distinct keeps duplicates from cancelling out. For the combination I'll hash only the Variant names rather than the element hashes, so null elements and empty names collapse together. A null collection gives 0. Tests should check that reordered variants, fresh arrays, duplicates, and null versus empty names give equal hashes wherever Equals returns true.